The forms controls no longer build against the current FTP connection library. The local-directory control still builds FTPDirectoryEventArgs with the old three-argument form. Its debug logging also reads a FireEventsTo property that the connection class no longer has. The sibling controls have similar stale references. The controls should compile again against the updated API. The local working-directory notification and the handler add/remove logging should keep working as before.

In this control, setting the working directory with no connection calls OnLocalDirectoryChanged directly. It passes a new FTPDirectoryEventArgs built from the old path, the new path and a null exception. The event-args type now probably takes two leading/trailing boolean flags around the paths. I'll pass false for both. A manual local change made without a connection is not a cancellation, and nothing special happened to it, but I should confirm what each flag means in the library. The null exception keeps its (Exception) cast, so the overload is still unambiguous.

AddConnectionEventHandlers and RemoveConnectionEventHandlers log conn.FireEventsTo as argument {0}. That member appears to have been replaced by ParentControl, so I'll log that instead. The value is only used as a format argument, so it doesn't matter much which descriptive member I pick, as long as it exists. The other controls need matching fixes: RemoteHost becomes ServerAddress, GetInstanceId and ToLog become ToString, and DispatchTask becomes PrioritizeTask. The parent-directory helper also moves to PathUtil.GetFolderPath. A test should check that assigning a new working directory while disconnected still fires LocalDirectoryChanged with the old and new paths. It should also check that attaching and detaching a connection logs without throwing when ParentForm is null.